Several enum members used by the surface pattern tools have been renamed, and this page still refers to the pattern kind by its old name, so it no longer builds. Pattern and body kinds must keep their edge-following mapping and automatic pitch fitting.

Two spots in this page check the pattern kind by its old name, PatternKind.Shape. One is the third argument to the ClosedFaces.Follower constructor, which limits the follower to the pattern and body kinds. The other is the guard in the auto-pitch fit, which returns false unless the kind is that one or Body. The enum member is now PatternKind.Pattern. The other files rename members the same way (SquareGrid, Spline, BothEnds, Sketch3D), so I only need to point both checks at the new member. I could add an alias for the old name in the enum, but that leaves two names for one kind, so I would rather fix the call sites.

The behaviour has to stay exactly as it is: the follower flag is true only for Pattern and Body, and the fit is skipped for Sketch and any other kind. The comment above the follower still says "Shape and Body kinds", so it should probably be reworded too. I still need to check two things. First, whether any other reference to the old name remains. Second, whether PatternKind is saved by name in the settings XML. If it is, files that store the old name might no longer load, and that may need an XmlEnum mapping. A test should confirm that a Pattern-kind page builds its follower with the limiting flag set, and that the pitch fit runs for Pattern and Body but not for Sketch.